Vertical loop lists move the wrong way. Letting go of a list between two cells after dragging it up snaps it back to the earlier cell, not on to the next one. Scrolling a vertical list to an index also moves it the wrong way, so the requested line does not land at the top. Horizontal lists behave correctly, and vertical lists should match them.

In the vertical branch that scrolls the panel by a given amount, `UILoopDraggablePanel` subtracts `value` from `mPanel.clipOffset.y` before passing it to `SetPanelOffestRelative`. The vertical clip offset probably grows in the opposite sense from what that code assumes, so the panel moves away from the target. That is probably why scrolling to an index through the `Util` helper does not land on the requested line; I still need to confirm that helper reaches this path. I flip the sign to `+ value`, the smallest fix, and I leave the horizontal branch alone.

The release snap has the same inversion. When `offest.y > 0` it rounds `clipOffset.y / cellHeight` up with `Mathf.Ceil`, and otherwise it rounds down with `Mathf.Floor`. So a half-cell upward drag snaps back to the cell it came from. I swap `Ceil` and `Floor` between the two branches rather than negate `offest`, because `offest` may feed other code. Tests should cover both paths on a 100-high grid. An upward drag of 150 with `needConstrainToNextCell` should leave `clipOffset.y` at -200. Scrolling to index 3 should settle at -300 and log no errors.